The read-only device controller handed to inspection functions does not properly fulfil the domain module contract for its image. Reading the image through the domain module interface should return the wrapped controller's image, and any attempt to set it should be refused, as with the existing Image property.

The read-only device controller wraps a writable controller. Its public Image property passes the wrapped controller's object through unchanged and throws NotSupportedException when set. The domain module contract, however, declares Image as Syritia.ObjectStore.ImageItem, and the public property probably does not match that member. The file also imports Syritia.ObjectStore.Device, which may bring in a clashing image type. I am dropping that import and binding the contract's member explicitly, so the wrapper satisfies IDomainModule without changing the type of its public property.

The explicit IDomainModule.Image getter returns this.deviceController.Image. Its setter throws the same NotSupportedException with the same message as the public property. The read-only guarantee must hold on every path, so a caller that casts to IDomainModule must not get a silent write. I still need to check whether other members of the wrapper's contracts need similar explicit bindings.

A test should cast the wrapper to IDomainModule and check that Image returns the wrapped controller's image. It should also check that assigning Image through the interface throws NotSupportedException with that message.